Text in a header or footer section that uses an embedded TrueType font, such as a PdfTextSection created with PdfFont.CreateFromFile and EmbedFont set, cannot show characters outside WinAnsi. Cyrillic text like "Отчёт" comes out wrong and cannot be extracted from the saved PDF. Such fonts should show any character the font has, and text extraction should give back the original characters. Each font program should also be written only once per save, not once for every page that uses it, so documents with several pages do not grow without need.

Right now the resource writer turns every non-standard font into a simple TrueType font. It has FirstChar 32, LastChar 255, widths for that range, WinAnsiEncoding and a descriptor. When the font has a program, the writer reserves a new object and writes the program as FontFile2 for each page's font. Text is drawn as a literal string with a single-byte encoding. Any character past WinAnsi has no code, so Cyrillic cannot be shown or mapped back. On top of that, a footer font used on three pages gets its whole program written three times.

The fix for the encoding is to write embedded fonts as Type0 with Identity-H. Text is then drawn as two-byte glyph ids, and a ToUnicode CMap maps those ids back to characters. I keep the simple TrueType path for fonts that have no program. For those fonts WinAnsi still works, and the content stream still uses the escaped literal. The drawing code chooses between the two paths the same way. It uses glyph ids only when the font is an EmbeddedFont with a descriptor and a program. So in the resource writer I branch on `program != null && font is EmbeddedFont`. I still write the descriptor first, because the CIDFontType2 descendant refers to it.

The widths array and the ToUnicode map should cover only the characters the page really shows. I don't want to walk the whole cmap of the font. So PageContent keeps a UsedChars dictionary of font to SortedSet<char>, and the text drawing fills it while it turns each line into a hex string. A sorted set gives a stable order and removes duplicates. In the new WriteType0 method I build entries of the form "gid [width]" for /W, with the width rounded from the metrics. I build bfchar entries in blocks of up to 100, since each block's header gives its count as Math.Min(100, used.Count - count). The map is closed with endbfchar only if something was written. If a font has no UsedChars entry, for example because nothing was drawn in it, I use an empty set. The CMap is then valid but empty, and /W is empty.

For the program I cache by byte array in a dictionary tied to the current WriterState. When the writer changes, meaning a new save has started, the cache resets. Object numbers from an earlier save would be wrong in a new file. The key is the array by reference, not by content. This works because GetFontProgram probably returns the same array for a given font each time. That still needs a check, because if it returned a fresh copy on every call, nothing would be shared. The descriptor and the font objects are still written per page. Only the FontFile2 stream is shared.

Drawing also has to ask the element for the embedded form of the font when it is a PdfTextSection with EmbedFont set. Otherwise the page gets the non-embedded font, and none of this code runs. The CIDSystemInfo strings go through writer.String for the descendant object, probably so they are handled like the other strings in the file.

For the test, the sections test should add a header section in DejaVuSans with the text "Отчёт". Then the text pulled out of the saved three-page PDF should contain "Отчёт" exactly three times. That shows the glyph ids decode through ToUnicode on every page. The footer can move to Helvetica so that the existing literal-string check for the standard font still covers the WinAnsi path.